The room-channel linking code has picked up clutter that makes it harder to read and fills the build output with compiler and analyzer warnings. Several branches read room display flags into locals that are never used. A removal call's result is stored and then ignored. A room-type list is copied with a redundant conversion. A product-type lookup is called by a lower-camel-case name that breaks the project's PascalCase convention. I want this tidied so the code builds cleanly and reads plainly, with no change to how rooms are linked, unlinked or listed for a channel.

The room-linking loops in this file look up an existing room and set mRoomID from mRoom.RoomID. In each of those else branches they also copy ShowCRS, ShowWebsite and ShowIntegrator into locals (mShowCRS, mShowWebsite, mShowIntegrator) that nothing reads. Each local is scoped to its own block and dies there. The unlink path stores the result of SdlCache.PMS2WEB.RemoveWebRoomsFromChannel in mDeleted and never looks at it. GetWebRoomTypes calls GetRoomTypesFromWeb(...).ToList(), and a caller in the channels code does the same when it assigns to a List<SdlRoomType>. That suggests the method already returns a List, so the extra call only makes a copy.

The cleanest fix is to delete the dead locals and keep the call to RemoveWebRoomsFromChannel as a bare statement. That way its side effect, actually removing the web rooms, still happens; only the unused binding goes. I could rename the result to a discard, but a plain call says the same thing with less noise. The three flag reads are almost certainly plain property getters. Dropping them should change nothing, though I want to confirm they do no lazy loading or other work.

Dropping ToList() has one subtle effect. mWebRoomTypes becomes the very list GetRoomTypesFromWeb returned rather than a private copy. GetWebRoomTypes only reads it to build a new mRoomType list, so that is fine as long as GetRoomTypesFromWeb builds a fresh list on each call and does not hand back a cached one. I need to check that before relying on it. ListIsNullOrEmpty still guards the null case, and the old ToList() would have thrown on null anyway.

The product-type lookup becomes GetProductTypeID to match the PascalCase used elsewhere on SdlCache. So the definition and every caller across the project have to move together, or the build breaks. The lambda in the mChannelRooms.Find call is the caller here. I am making the same kind of redundant-conversion and unused-local cleanup in neighbouring files in this pass. A test should pin down that behaviour is unchanged. Linking a room still yields the same mRoomID. Unlinking still calls RemoveWebRoomsFromChannel with the same arguments. GetWebRoomTypes returns the same entries and ChannelPropertyID values as before.